Adding, restoring or removing cost split-up rows under a technical cost line through the split-up selection should count as a user edit, just like editing those rows directly. The budget's change status and cost totals need to handle these rows the same way as elsewhere. The shared collection now separates user-driven changes from internal refreshes, treats freshly created split-up rows differently from rows loaded from saved data, and can recompute sums either for one scope or for everything. This selection step must say which of these it is, so the budget is flagged as modified and the totals stay correct.

In the loop over the chosen split-up items, the code does three things. It builds a new split-up view model for each item not yet under the selected node, or clears `IsDeleted` on existing rows and matching entity entries, or sets `IsDeleted` on rows the user deselected. Each branch then calls `ChangeStatus()` on `BaseAccountDetailsCollection` with no arguments. After the loop, `GetCostSumValue()` runs once to recompute the collection sum. The constructor call for a new row ends with `PrevBudgetStartDate` and `PrevBudgetEndDate` and passes nothing about where the row came from.

The collection's API is changing in files I am also editing. `ChangeStatus` now takes a flag, probably meaning "this is a real user modification" rather than an internal status refresh. `GetCostSumValue` now takes two parameters, which probably narrow the recalculation to a particular row or column when given. The split-up view model constructor gains a trailing boolean, probably marking whether the row comes from persisted data. This call site has to state its intent explicitly under the new signatures or it will not compile.

Here every status change comes directly from the user ticking or unticking split-ups, so I pass `true` to `ChangeStatus` in all three branches: add, restore and delete. For the row constructor I pass `false`, because these rows are created fresh here and not loaded from storage. I should still check the constructor to confirm that this is what the flag means. For the sum, I keep the single recomputation after the loop and pass `null, null`. The loop may touch several nodes, so a full recompute is what this method needs, and the comment about running once instead of per item still applies. Recomputing per row with specific arguments would be an alternative, but it brings back the per-item cost the comment warns about.

Several edge cases need attention. With a restore and a delete in the same pass, `ChangeStatus(true)` runs more than once. That should be harmless as long as the flag only marks the collection dirty, but I need to confirm it does not toggle anything. If the user confirms without changing anything, the delete branch still runs, and raises a status change, for any deselected item that already has a row under the node; the sum is recomputed either way. `Identifier++` has to stay after each add, so every new row keeps a distinct identifier.

Tests should cover these cases. Adding a split-up, restoring a previously deleted one, and deselecting one should each leave the collection marked as modified. A newly added row should carry the "not loaded" state. The collection total after the operation should equal the sum over all non-deleted rows.